Every repository's HandleSqlException compares the SQL error number against a literal 50000 and the state against literal 1 and 2. This hides what the values mean and invites drift between the many copies. Replace the literals with shared, named values so the convention is defined once and reads clearly.

Today each repository's HandleSqlException checks ex.Number == 50000, the number SQL Server gives to a RAISERROR raised with a message string. It then checks ex.State, where 1 means a field validation failure and 2 means a concurrency conflict. The meaning lives only in comments, and those comments differ between files. I want one place that names these values, SQLServer.ErrorCodes, with SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every handler then uses them. They have to be compile-time constants, because they appear as switch case labels. That rules out static readonly fields. The state constants also need a type that ex.State, a byte, can be matched against.

This is only a rename. The colon-splitting of the message stays as it is, along with its IndexOutOfRangeException when a message has no colon. The mapper's ArgumentException for an unknown parameter also stays. All the repository handlers change together. A test should check three things: that state 1 with 50000 still yields RepositoryValidationException, that state 2 yields ConcurrencyViolationException, and that any other number or state falls through as before.